There is no test that drives the font editor's options window by mouse. A user opens a font, presses the editor's Options button, and picks a hinting such as "Light" from the hinting dropdown. The font should then carry that hinting. Nothing confirms this today, so a broken binding or a dropdown that ignores clicks could go unnoticed. The shared click helper in the editor tests is also unreliable on freshly opened windows. A new window eases into place, so a click aimed at its gadget can land where the gadget no longer is.

The test helper Click runs four mouse steps: None, None, Left, None. Before each step it calls UpdateLayout(1024, 768) and PostLayout, then sends HandleMouse to the centre of the gadget's AbsoluteContentRect. The manager is never given PreProcess or Process with elapsed time, so time-driven behaviour never advances. That works for gadgets in a window that is already settled. A newly opened window, however, eases into place. The options window opened from the editor is one, and so is probably the combo's selection list. Without ticking time the window never moves, or it moves while the click is in progress. Either way, the rect I aim at is not where the gadget ends up, and the click misses.

I want one frame to be a full main-loop step. That means PreProcess with a 20 ms delta, then layout and post-layout, then Process with the same delta. Before clicking, I run frames until the gadget's AbsoluteContentRect.y is the same on two consecutive reads. That is the simplest sign that the window has stopped moving. I seed the loop with NaN so at least one frame always runs. I compare only y because the easing is probably vertical. The other choice is a fixed number of frames, but that would guess at the animation length and break if the length changes. After the motion settles, I send None, Left and None, reading the rect afresh each time and running a frame after each event. The old code sent two leading Nones. Once the gadget is stable, one hover move is enough. One edge case: if a gadget oscillated, the loop would not end. Easing should converge, though.

The new test opens fnt_main through the open_font_editor command and adds the editor window. It clicks the font_options button and picks up the newly active window as the options window. It then clicks combo_hinting to open the list, and clicks the list item whose Label caption is "Light". Finally it asserts that font.hinting is eFontHinting.Light. Both windows are closed with Cancel afterwards. The assertion is deliberately made before closing with Cancel, which pins down that picking an entry updates the font immediately rather than only on OK.

I still need to check that the existing tests that use Click still pass with the reduced hover sequence. The new test needs only the Skin, Languages and FontEditor plugins, not MiscPlugins.